The viewer's string resources and code still use names from a signer tool. The window-title strings are called "Signer", and the open-dialog title is called "Unsigned" even though it asks for a signed file. There are also typos and a Polish variable name. Rename these identifiers to match what they really mean, so the code is less misleading to maintain. Visible text stays unchanged.

Today the viewer form sets its title and status label from StringEN.formP7SSigner, or formP7SSignerDemo when isDemoVersion is true. The AboutBox reads the same field. The strings themselves already say "P7S Viewer" and "P7S Viewer Demo", so only the identifiers are wrong. The open dialog's title comes from openP7SUnsignedFileTitle, but its text is "Select digitally signed file" and its filter is *.p7s, so the name says the opposite of what the dialog does. I'm renaming these to formP7SViewer, formP7SViewerDemo and openP7SSignedFileTitle. I'm leaving saveP7SUnsignedFileTitle as it is, because saving the unsigned content is what that dialog really does.

Because these are internal static fields, every reference has to move at the same time as the field, or the build fails. That means this form, the AboutBox and the strings class. While I'm at it, I'll fix the signer-info class: signinigDate becomes signingDate and plikPodpisany becomes docName. The public SigningDate property keeps its name. No behaviour changes. The check is that the project compiles and that window titles and dialog text look exactly as before.